The incoming invoice list (Rechnungseingangsliste) only lets us open invoices that already exist. There is no way to start a new incoming invoice from it. We want "Neu" in that list to open an empty incoming invoice. Once it is saved for a supplier, it should show up in the list with the right supplier, name and amount. Today that entry has to happen elsewhere or not at all.

Today Rechnungseingangsliste only passes its name to the Liste base. Auswahl opens Rechnungseingang with the row's Id, shows it as a dialog and calls AktualSuche. No commands are enabled, so the "Neu" button probably stays inactive. I plan to enable only "Neu" through Befehle(true, false, false) and override Neu. It will open Rechnungseingang(-1) the same modal way and refresh afterwards, which fits the Auswahl pattern better than a separate entry point. The class summary needs to mention "Neu" as well.

Saving a new invoice is where I expect trouble. The supplier is picked through SetKunde, which fills bound text boxes that never get the focus. On Mono, bsrcAngebot.EndEdit probably does not write those values back, so LieferantId and Name1 would stay empty. Before EndEdit, I will call WriteValue on every binding of the CurrencyManager. The database test inserts into LieferantenId, which probably does not match the column the overview reads. It should use LieferantId and also fill Name1. The UI test presets the kundenid setting so the picker is skipped, answers the close prompt with No, and pins one row by Nummer with the right LieferantId, Name1 and a Betrag of 120.